The message check list can crash. When the list view shows more rows than the backing message list holds, selecting a row fails. Checking a row also fails when no barcode message object was supplied. Both cases should just work quietly without an exception.

When a cell is selected, the code checks only that m_currRow is below listViewCheckMsg.Items.Count before reading the row and binding it. The comment says CheckBoxCtrl_Leave later uses that bound row to look up the message. That lookup probably indexes m_vcMsgSubPackTs. If the list view and m_vcMsgSubPackTs fall out of step, the index can run past the end of the message list. So I am also bounding m_currRow by m_vcMsgSubPackTs.Count, which keeps the row valid for both collections. Syncing the two collections everywhere would be the larger fix, and I would still need to find every place that fills them.

In the check path, m_MsgBarcodeSubPackT.Copy(msgT) runs on the caller's object without checking for null. The comment says checking overwrites that object, so a caller that passes none hits a null dereference. I am guarding the copy and still setting the "√" mark. A test should cover a list view longer than the message list, and checking a row with a null barcode object.